A few places in the postcard scan window's code-behind route values through throwaway local variables before using them: the path shown in the path text box, the arguments passed to the scanner command, and the preview image source. This adds noise for whoever maintains it. Tidy these spots so each value is used directly, with no change in behaviour.

Three spots do roundabout assignments. After the temp folder is checked or created, TempPath is copied into TPath and only then put into txt_PathName.Text. In ScanTempFile, the cmdtwain argument string (paper A4, RGB, 600 DPI, BMP output to TempPath plus "temp.bmp" in quotes) is built into a local p and then assigned to StartInfo.Arguments. In PreviewTempScan, the result of BitmapFromUri goes into imageSource2, is assigned to ScanPreview.Source, and then the local is set to null. That last step does nothing for memory, because the local goes out of scope straight away and the Image control still holds its own reference. I'll assign each value straight to its target and keep the expressions unchanged.

This is a pure cleanup. The argument text, the path text, and the File.Exists guard all stay the same, so there are no new edge cases. The comment about the blocking wait and the meaning of the green Save indicator is separate, and I won't touch it. A check only needs to confirm that the path box, the scanner arguments, and the preview behave as they did before.